The test helper that inserts rows always asks the database to hand back a generated id, even though most tests only need the row to exist. That ties ordinary data setup to the returning-id path and to tables having an id column. Setup inserts should just insert the row.

Right now `Insert` builds its statement with `GenerateInsertQuery(Row(name, qty), table, "id")` and runs it through `ReturnData(..., GetType(Integer))`. So every setup insert goes through the returning-column path and the Integer conversion. A fixture table without an `id` column, or any trouble in that path, breaks tests that only care about row counts or contents. I could keep the Function and just ignore its result, but that still runs the returning path on every setup call. Instead I am making `Insert` a Sub that calls `GenerateInsertQuery` without a returning column and runs the statement with `pg.ExecuteQuery(..., pg.Conn)`.

Any caller that uses the returned id has to change. I still need to search the file for that, and if a test really needs the id it should query it explicitly. I also need to confirm that `pg.Conn` is open when the helpers run, since `ExecuteQuery` now depends on it directly. Nothing/DBNull values for name or qty still go through `Row` unchanged. A test should check that `Count` on the table goes up by exactly one after each `Insert`.